In the spectator's free-camera mode, W/S/A/D/Q/E move the camera in the wrong direction once it has been turned. Straight ahead is only correct while the camera faces its starting direction. Each key should move relative to where the camera currently looks, so flying around the scene feels natural.

Each key in SpectatorBall's movement block calls transform.Translate with transform.forward, transform.right or transform.up, scaled by speed or -speed. Translate with no space argument works in the object's local space. Those vectors are already world-space directions, so the rotation gets applied twice. With no rotation the movement looks right. After a yaw or pitch, W pushes along a doubly rotated axis, for example sideways or off at an angle.

I could keep the transform vectors and pass Space.World, which gives the same result. Using the local axes Vector3.forward, Vector3.right and Vector3.up with the default local space is shorter and matches the intent of "relative to the camera". The Shift speed handling and the key checks stay as they are. A test should yaw the spectator by 90 degrees, hold W for one step, and check that the position moved speed units along its own forward. It should also check Q under a pitched camera.